Clean up small redundancies in TailThornsBlendShape without changing its behaviour. The phase staggering has a needless second cast. The rotation update keeps a local named transform, which hides the component's own transform property and makes the code harder to read. Behaviour must stay the same.

In the constructor-style setup, each t[i] is set to i divided by indices.Length, with both operands cast to float. Once the left side is a float, the division is already done in float, so the cast on indices.Length adds nothing. Dropping it keeps the staggered phases the same; with four indices they are 0, 0.25, 0.5 and 0.75. In the rotation block, the code copies rotationTarget into a local called transform. That name shadows MonoBehaviour.transform, so a reader may think the component's own transform is being rotated. I will read and write rotationTarget.localEulerAngles directly rather than rename the local, since the alias buys nothing.

The read–modify–write of the Euler vector has to stay. localEulerAngles returns a copy, so the x change must be written back. The null check, the indices[0] dependence and the weight × deltaTime × rotationSpeed rate all stay the same. A test should pin down the initial t values and confirm that rotationTarget, not the component's transform, advances by the expected angle per frame.